The back-office page that deletes multi-language entries and the WeChat menu Ajax endpoint both carry out their actions for a visitor who has not logged in as an admin. They should act only for a logged-in admin, like the other back-office pages, so that data cannot be changed by anonymous requests.

Today `Page_Load` on these two pages goes straight to the work. The delete page does it in its `!IsPostBack` branch, inside a `try`. The Ajax page reads `Type` from the query string and switches on it, so a plain GET or POST is enough to run `SaveNewMenu` or the delete. Other admin pages probably start with `Commen1.JudgeLogin(Page, Bll1.DAL1)`. I'll put the same call at the very top of each `Page_Load` and return when it fails. It has to come before the `IsPostBack` check and the switch, because these actions run on the first request and not on a postback. I'll reuse the existing helper rather than write a new session check, so the behaviour stays consistent. I still need to check what `JudgeLogin` writes or redirects on failure; the early return then stops any further work.

The tests should use a fresh `Browser`, which has no session. In `StructureTests`, it requests the delete URL for an existing id, and the row count for that id must still be 1. Then the admin browser deletes it and sees "删除成功". In `WeixinTests`, an anonymous `SaveNewMenu` with the same row data must leave no `QH_WeixinMenu` row with that title. The admin post of that same data must then still work.